Two cleanup bugs. When PDF rendering throws, the loaded document is never removed from the PDF library. And when an unpadded image sits beside its zero-padded counterpart, renaming should delete the unpadded copy and keep the padded image intact.

In the render check, `pdfLib.RemoveDocument(loadPDF)` runs only after the try/catch. The catch returns false first, so a failed render leaves the document loaded. A comment there even admits this. I'll call `RemoveDocument` inside the catch before returning, drop the comment, and keep the normal-path call. I'm not moving it into a finally, because the success path also computes `x == 1` afterwards and the explicit call reads more plainly.

In the rename branch, `deletePath` is `Path.Combine(imagePath, fileName.TrimStart('0'))`. `fileName` probably carries its directory. If so, `TrimStart('0')` does nothing to the leading path, and combining with a rooted path just yields `fileName`. That would target the wrong file, probably the padded one. Taking `Path.GetFileName(fileName)` before trimming builds the intended unpadded name. The test should create "1.jpg" beside "00001.jpg", run `RenameImages`, and assert that "00001.jpg" keeps its bytes and "1.jpg" is gone.